The invoice and tax-code lookup screen checks whether the form is locked by comparing the input state against the old enum member `AM_Enums.입력상태.Lock`. The input-state enum is being consolidated into a smaller set of Korean-named states across the forms, so this screen no longer matches the rest. The F1 customer and invoice-template pickers and their help tooltips should still appear only while the form is editable and stay hidden when it is in view-only mode.

Right now four places in this form guard on `!inputState.Equals(AM_Enums.입력상태.Lock)`. Two of them decide whether to show the `MGS_HELP_CUSTOMER` tooltip. The other two decide whether F1 opens a picker: one for the invoice template, which returns through SelectBillRelease, and one for the customer on the tax code. The sibling forms are moving their old state names onto the consolidated set. New becomes 입력, Delete becomes 삭제, and 수정중 becomes 수정. Here, view-only and "locked" are the same state, so the natural replacement for `Lock` is 조회. I am not mapping it to 삭제, even though another form uses 삭제 as its guard for the same tooltip and F1 behaviour. This form's comments describe the form as "not locked" and "editable", and that reads as read-only viewing, not deletion.

The conditions otherwise stay exactly as they are: still a negated Equals, combined with `e.KeyData == Keys.F1` in the key handlers, and the tooltip-closing call is unchanged. I should check every other reference to the enum in this file and anywhere else that still uses the old names, or the build will fail. I also need to confirm whether 조회 is the state callers actually set when opening a record read-only. A test should pin down three things. In 조회, F1 does nothing and no tooltip appears. In 입력 and 수정, F1 opens the template picker and the customer picker. The tooltip shows on focus in those editable states.